The test browser cannot drive ASP.NET postbacks that set hidden fields such as __EVENTTARGET, like the username-check link on the register page. Its requests also send no Referer. The member tests need both so they can check registration, login and logout through the forms.

Today the form post copies every hidden `__` input from the page into the body and then appends the caller's fields. If a test passes `__EVENTTARGET` or `__EVENTARGUMENT` itself, the name goes out twice. ASP.NET probably takes the page's empty value, or the two values joined by a comma, so the link-button postback never reaches `linkCheckUserName`. I will skip a hidden field whenever the caller's dictionary already has that key, so the caller's value wins. Replacing the value in place would also work, but skipping keeps it to one pass.

The request method also never sets a Referer. Pages that redirect or look at where the user came from, such as the login flow, probably need it. When `Location` is known, I will send it as the Referer. On the first request there is nothing to send, which is fine. The tests should pin the name-check postback opening `Msg.aspx?type=…`, and login from either form landing on the user center.